The screen-DPI lookup declares its own private ReleaseDC import even though the application already exposes a shared native-methods wrapper for that call. The duplicate should go, so that releasing the screen device context is declared in one place and behaves the same everywhere.

Right now the DPI helper calls GetDC with IntPtr.Zero to get the screen DC and reads LOGPIXELSX through GetDeviceCaps. It then releases the DC through a private ReleaseDC import from user32 declared in this class. App.SafeNativeMethods already provides ReleaseDC, so this class has a second P/Invoke declaration of the same function. I'll drop the local one and route the release through App.SafeNativeMethods.ReleaseDC with the same arguments. GetDC and GetDeviceCaps stay local for now, since only the release duplicates something that already exists.

I still need to confirm that App.SafeNativeMethods.ReleaseDC is reachable from this class and takes an IntPtr window handle and an IntPtr DC. I also need to check that nothing else in this file calls the private ReleaseDC, because removing it would break those calls. The surrounding try/catch stays as it is. A simple test is to call the DPI getter and check that it still returns the same positive value.